The helpers that download question, news and quiz data leak network resources. Each call creates a web client, opens a stream and wraps it in a reader. Everything is closed by hand only after the read finishes. If the download or the read fails partway, nothing is released, and the web client itself is never disposed even on success. The app fetches these feeds repeatedly as users browse, so leaked connections and handles pile up. All three fetch paths should release their resources on every exit, including errors, and return the same data as before.

Three methods here fetch remote content the same way. One builds a URL from the code parameter, getNewsList reads a fixed news XML address, and the question loader builds a URL like q42.json from an id. Each one creates a WebClient, calls OpenRead, wraps the stream in a StreamReader and calls ReadToEnd. Then it calls Close on the reader and the stream. If OpenRead or ReadToEnd throws, for example on a timeout or a dropped connection, those Close calls are skipped. The WebClient is never disposed in any path. So an exception leaves the response stream and its connection hanging until finalization.

I'll put all three objects in stacked using blocks and declare strAll before them, so the text is still in scope for the XML or JSON parsing that follows. Disposal then happens in reverse order: reader, then stream, then client, on both normal and error exits. I considered pulling this into one shared helper, since the three copies are identical. But that would add a new member, and I'd rather keep this a mechanical, local fix. I also considered swapping to DownloadString. That would change how encoding is detected compared with StreamReader's defaults, which could quietly alter the parsed text, so I'm not doing it.

Nothing else in these methods changes. Exceptions still go to callers as before, and the XmlResolver stays null. The code parsing and the null-codes behaviour are untouched. A test should check that each method still returns the same beans for a given response. It should also check that when the fetch or read throws, the exception still reaches the caller and the stream is disposed, probably by using a stub server that cuts the connection midway.